The Birthdays screen should list members whose birthday falls within the coming week, from today onward. Birthdays that have already passed, even by a day, should not appear. The month and day have to match correctly whatever the birth year, leap years included, so that no upcoming birthday is missed.

Today the J34 test seeds nothing special, so it only confirms that the fixture's Sita R Patel shows up and gets a WhatsApp link. That leaves the date window almost untested. The birthday query probably compares dates in a way that loses month and day when the birth year differs from the current one, or that includes past days. Anything near the edges is unpinned: a birthday yesterday, one six days out, and a dob in a leap year such as 2000. I plan to fix the range logic in the birthday query, which still needs a look, so that it compares only month and day against a window from today forward.

For the test I pass extra rows through TestApp.Dashboard's sql parameter. They go in as familydetails members built with strftime on 'now', so they stay relative to the run date. Ravi, six days ahead, must show as "Ravi R Patel | Ahmedabad". Asha, one day back, must not appear. The existing WhatsApp link check for Sita stays as it is.